The IO control settings have no way to record how a rewound web is handled. The choices are a plain machine where the web runs out, a rewinder that runs it back in, or the system detecting reverse running itself. Without a stored choice, the signal outputs cannot behave correctly for each machine type. The choice must be saved, reported when it changes, and copied along with the other IO settings.

The IO control settings class holds fields such as m_AlarmControlEnabled, m_DefectControlMethod and m_InspectionActiveControlEnabled. Each is exposed through a property whose setter goes through SetValue, and the copy-from-source method copies them one by one. The interface IIOControlSettings now requires a RewindHandling property and also extends INotifyPropertyChanged, so this class has to implement both. I'm adding a backing field m_RewindHandling with a default of RewindHandling.None, which is the plain machine where the web runs out. I'm routing the setter through SetValue like its siblings so the change is announced. The enum has alias names that share values, such as RewindOut = None and SignalOutput = ReverseDetection, so the field stores only the three real values.

I'm also adding RewindHandling to the copy method. If I leave it out, a copied settings object silently keeps whatever RewindHandling it already had. A test should check three things: the default is None, setting a new value raises PropertyChanged, and copying from a source carries RewindHandling across. How the value is saved and loaded, and whether it interacts with DefectControlMethod RewinderControl, still needs a look elsewhere.